When the editor asks whether to save unsaved property edits and I answer Yes, cancelling the save dialog or hitting a failed write still lets the operation go ahead and throw the edits away. A cancelled or failed save should stop the operation and keep the edits.

Right now, in the Yes branch of the save prompt, the code creates a DataFileCtrl through CreateNewFileObject and calls SaveAsFile(MainApp.PropRec, fileIoObj). It ignores the result, and the existing comment says so outright. So if the user backs out of the save dialog, or the write fails, the method carries on as if the save worked, and the caller goes on to discard the changes. The Cancel branch just below already handles backing out. I'll mirror that in the Yes branch by checking SaveAsFile's result and returning false when it reports failure. The caller then stops just as it does for Cancel.

I also need to rewrite the comment so it describes the new behaviour. It is probably worth checking that SaveAsFile returns false both when the dialog is cancelled and when the write fails, and not only in one of those cases. I should also look at how callers react when this method returns false. Tests should cover three cases: cancelling the save dialog keeps the edits, a simulated write failure keeps them, and a successful save still lets the caller proceed.